The Xb35 ship's angle math borrows `spriteRotationOffset` wherever it needs 180 degrees, and it doubles that field to get a full turn. That field is a sprite-art setting. If anyone tunes it for a differently oriented sprite, quadrant classification, signed angle differences and the ship's turning and waypoint nudging all break silently. Angle geometry should use true half-turn and full-turn values, independent of the sprite offset.

Right now the quadrant helper splits 90–270 at `spriteRotationOffset`. `getAngleBetween` wraps its result when it exceeds `spriteRotationOffset`, and its doc comment even admits the field "only stands for 180". The steering code turns a negative `anglediff` into the 0..360 range by adding `spriteRotationOffset*2`. The deadband branch picks which half of the circle the heading is in by testing `angle >= spriteRotationOffset`. All of these are pure geometry. They are correct only while the offset happens to equal 180, so tying them to a visual tuning value is a latent bug. I'm replacing each use with the literals 180f and 360f rather than adding a new named constant. The values are universal, the code already uses 90f and 270f as literals beside them, and literals keep the boundaries readable. I'm not changing any comparison operators, so the boundaries stay where they are: 180 falls in quadrant 3, a difference of exactly 180 is not wrapped, and a heading of exactly 180 takes the upper-half branch. I also drop the apologetic sentence from the doc comment.

Other uses of `spriteRotationOffset` that really do rotate the sprite should stay. I still need to check that none of them are doing the same geometric job. A test should vary the offset and confirm that the quadrant results, the values from `getAngleBetween` near ±180, and the turn direction don't change.